When a save operation in the manager services fails partway through, the database transaction it opened stays open. The error is recorded on the response and logged, but later saves on the same connection then never reach the database file. One failed request, such as saving a user with incomplete data, quietly breaks every write after it. A failed operation should leave the connection clean, so that later saves are stored as normal.

In this service, several methods begin a transaction through the repository's dbprovider, do their inserts and updates, and commit at the end of the try block. Their catch blocks only call response.AddError and Tools.LogYaz. So when any step throws, the commit is skipped, nothing rolls back, and the connection is left inside an open transaction. Later work on that connection probably joins the stale transaction and never commits to the file. The fix that fits the existing pattern is to call repository.dbprovider.ConTranRollBack() first in each of these catch blocks, before the error is recorded. That undoes the partial work and closes the transaction. I prefer this to restructuring the methods with finally blocks or using-scoped transactions, which would touch far more code. I still need to confirm that ConTranRollBack does nothing harmful when no transaction is active, because an exception can be thrown before the transaction begins.

The same gap exists in sibling services: the one using rep, the chat service using _sqlChat, and the assistant mail listener. In the mail listener, rptform is created inside the try, so it must move above the try block to be reachable from the catch. The test should make one save fail, for example SaveUsers with a user that has no menu. It should then save a new user and read the database file directly to confirm that the new row exists.